The Initialize-* model-builder cmdlets, such as Initialize-VmHardwareFloppyCreateSpec, take their verb from the wrong PowerShell verb class, so the module will probably not build or export them. Users need these cmdlets and their Initialize-Vcenter* aliases to load and resolve normally.

The Cmdlet attribute on InitializeVcenterVmHardwareFloppyCreateSpec names its verb as VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon, so that reference probably does not resolve. The same pattern repeats across the sibling Initialize cmdlets: the IDE, NVMe, memory, ethernet, floppy, parallel and guest-filesystem ones. I'll fix the verb source in each of them instead of replacing it with a literal "Initialize" string. Using the constant keeps the verb checked against the approved list.

The noun, ConfirmImpact, Alias and OutputType attributes stay as they are. The resulting command name Initialize-VmHardwareFloppyCreateSpec and the alias Initialize-VcenterVmHardwareFloppyCreateSpec should also stay the same. Further unshown files probably use the same pattern and still need a look. A test should import the module and confirm that Get-Command resolves both the cmdlet and its alias, with Verb equal to Initialize and the noun unchanged.